When the admin server login returns any non-2xx status, the admin authenticator reports the credential as invalid. A 500 or 404 therefore tells the user their credentials are wrong, which misleads them. Only 401 and 403 should mean a rejected credential. Other failure statuses should be reported as an operational error.

In `AutenticadorAdminApi`, when the login response is not a success, the code goes straight to `ResultadoLoginServidor.Invalida`. It passes the server's "message" when that is a JSON string, and otherwise a "Login recusado (HTTP {status})" text. So an outage or a misrouted endpoint looks the same as a wrong password. Meanwhile, network exceptions go to the catch block, which probably already produces an error result. The fix is to build the message once and branch on status: 401 and 403 give `Invalida`, and anything else gives `ResultadoLoginServidor.Erro` with the same message text. I'm keeping the message logic unchanged so users still see the server's text when there is any.

I should check that `Erro` accepts a string and that callers handle it differently from `Invalida`, for example by not counting it as a failed attempt. Tests should cover 401 and 403 returning the invalid result, and 500, 404 and 400 returning the error result. They should also check that the message falls back to the status-code text when "message" is missing or is not a string.